The third-party AI settings control shows its "invalid base URL" error text from the general UI forms resource set. That message belongs with the AI protocol's own resources, alongside the rest of the third-party AI wording. The error dialogs should draw it from there, so AI-specific strings live in one place and are not scattered through the UI forms.

In this settings control, two spots show an error box when the third-party AI base URL is not valid. One is a plain check. The other first calls ClearThirdPartyModelSource. Both take the body text from Resources.UI.Forms.ThirdPartyAIInvalidBaseUrl and the title from Resources.UI.Forms.ErrorTitle. The string is moving to the resource class under RenriVel.Protocols.AI. So both call sites need to point at RenriVel.Protocols.AI.Resources.Base.ThirdPartyAIInvalidBaseUrl.

I'll write the full global:: path, because inside the RenriVel namespaces the bare "Resources" name already means the UI resources and would resolve to the wrong class. The title stays Resources.UI.Forms.ErrorTitle, since that one is generic. Other third-party AI strings such as ThirdPartyAIAuthenticationFailed still sit in Forms for now. I should check whether any other callers use ThirdPartyAIInvalidBaseUrl from Forms and whether the old entry gets removed. A test should confirm that both invalid-URL paths show the AI resource text with the unchanged error title.